The study buttons show the wrong 阅历 price. After reaching 校尉 they read 300, which is the promotion threshold, not what one study click costs. After a relaunch they also don't show the saved rank's price. They should always show the real per-click cost.

Right now ShowPromotion looks up Gamedeploy.m_Promotion by m_Post[Prestige]. Prestige has already been raised by then, so the label shows the new rank's promotion threshold. After 校尉 that is 300. But the study buttons exist to tell the player what RandomProp charges per click. That cost is a separate per-rank figure. I can't derive it from m_Promotion either, since 元帅 maps to 0 there and a study at top rank would look free. So I'll put a per-rank study price table next to m_Promotion in Gamedeploy: 将士 100, 校尉 500, 将军 1000, 元帅 2000. ShowPromotion will read from that table. RandomProp probably has to take the same table's value so the label and the charge can't drift apart. I still need to check how it computes the cost today.

There is a second gap. ShowPromotion only runs on promotion, so a fresh launch leaves the labels at whatever the scene holds. I'll call it in Start right after Init. That depends on Init having already restored Prestige from saved data, which I should confirm. The test should promote to 校尉 and expect "阅历：500". It should then relaunch without resetting and expect Artofwar_text to still read "阅历：500".